The Mechlock has two problems. When the alarm starts, the lock lights never fully reach the alarm color during the blend-in, so the color jumps at the end. HitLock also accepts hits when the game is not being played, which lets locks change state outside active play. Both should be fixed.

The alarm coroutine runs a Timer set to a quarter of alarmsSoundingLightFrequency. It blends each lock's pointLight from its saved color lc[i] toward c1 using Mathf.Sin(tr.progress). Progress runs from 0 to 1, so the sine only reaches about 0.84. The blend stops short of c1 and snaps on whatever happens after the loop. Scaling progress by PI/2 maps the timer onto a quarter sine wave, which goes from 0 to exactly 1 and eases out. That seems better than a plain linear lerp, because the curve was clearly meant to ease.

HitLock already ignores out-of-range indices. I'll also make it return early unless state is State.Playing, so hits before the game starts or after it ends do nothing. Callers that relied on hits outside Playing probably need a look. A test should check that the color equals c1 at full progress, and that HitLock leaves the lock unchanged when state isn't Playing.